The shared contract enums used by the VDP database service have been renamed from upper-case, underscore-style members to PascalCase names. Examples are the evaluation logic, database load trigger, production state, settings and service types. The service still refers to the old member names, so it no longer builds against the current contracts. That blocks the service and any tests written against the new names. The service should compile against the renamed contracts and keep behaving exactly as before: the same zones selected, the same reload triggers, the same popup rules, and the same lifecycle handling.

The service reads enum members from the contracts throughout. The alias-listing and zone-listing methods skip any barcode or numbering zone whose EvaluationLogic is not VDP_ONLY. Initialize resolves its settings and services by indexing Settings and Services with members such as PALETTE_BARCODEZONES, STORAGE, STRINGREPLACER and ASYNCEVENTQUEUESERVICE. LoadDatabases treats REFERENCE_IMAGE as "reload everything" and as the only load point whose failures show a popup during such a reload. The production handlers use PRODUCTION_START and FIRST_REPEAT for loads, and STARTUP and READY for state transitions. The ServiceType property returns DATABASE_SERVICE. None of these names exist any more, so the file fails to compile.

The cause is the rename in the contracts, not anything inside this service. So the right fix is to point every reference at the new member that carries the same meaning. A compatibility layer or aliases for the old names would only keep two vocabularies alive. Most mappings are obvious from the new names: Database for database-driven zones, BarcodeZones and NumberRecognitionZones for the settings, and Storage, StatusMessage, QLinkProduction, Replacement, Inspection and AsyncEventQueue for the services. VDPDatabase is this service's own type.

A few mappings are not literal, and I want to be careful with them. The "reload everything" load point becomes ZoneCreation. The per-repeat load that runs after the production-start check becomes RollChange. The state that arms m_ProductionStart becomes InProduction. The target state that closes a production roll's files becomes MakeReady. These names read differently from the old ones, so I still need to check in the contracts that each is the member that replaced the old one. If I pick the wrong member, the code still compiles but quietly changes when databases load or when files close. The comments describe "reference-image" loads. They still explain the intent, so I leave them as they are.

The conditions themselves must keep their exact form. ZoneCreation stays both the trigger that ignores each zone's LoadOn and the only LoadOn value that reports failures during such a reload. The production-start load still runs only once per start, then RollChange loads every time. Closing files still requires a non-null previous roll that is a production roll. The two paths that load on ZoneCreation, after a config change when the configuration is preinitialized and on the later reference-image path, both need the same substitution. Otherwise the m_LoadedAfterChangeWithoutReferenceImage bookkeeping drifts.

Outside this file, other consumers of these enums probably need the same renames. The new test support builds fake services and settings keyed by ServiceType and SettingsType. That only works if the keys Initialize asks for match the ones the fakes register. So Initialize's lookups and the ServiceType property have to use exactly the new names, or Initialize will leave the service inert.

The tests should pin down several behaviours. A zone with Database evaluation is loaded from its CSV and appears in the registered aliases, the settings aliases and the setting zones, while a Static zone does not. Zones that share an alias share the first connection, and the next free alias counts up. AddResult returns Success for known codes and matching partner readings, and flags reuse, unknown codes, mismatches and empty codes, calling the defect callback for each flagged result. Ideally the tests also check that a ZoneCreation reload picks up databases configured for other load points, and that entering MakeReady from a production roll discards the current results.